Refreshing a project today only checks that the incoming source has the same project name as the registered one. A refresh that points at a same-named project in a different Azure DevOps organization, or at a Jira project with that name, is accepted and can pull foreign data into the project. Any user who can see a shared project can also trigger a refresh, not just its owner. Refresh should be limited to the owner and should accept only the exact source the project was registered with: same system, same organization, same project.

The refresh endpoint reads the security mode, calls RequireHostedOnboarding on the user and then switches on body.SourceSystem. For Azure DevOps it parses the URL and calls RequireSameProject with only parsed.ProjectName. For Jira it calls it with only the ProjectKey. RequireSameProject does a case-insensitive name comparison against registration.SourceProjectName, so the registered system and organization are never checked. There is also no ownership check in this handler, so a colleague who is allowed to read a shared project can refresh it.

I'll widen RequireSameProject to take the source system and an organization along with the name, and compare all three against the registration: exact match on SourceSystem, case-insensitive on SourceOrganization and SourceProjectName. The error message should name the system, project and organization so the user can see what is expected. For Azure DevOps the organization comes from the parsed URL. For Jira I'll use the host of the trimmed SiteUrl, which is probably what onboarding stores as the organization. That is worth confirming, and so is what a missing or relative SiteUrl does, since new Uri will throw for one. Because the system is compared, a Jira request against an Azure DevOps project fails even when its host happens to match the stored organization. For ownership I'll call store.CanManageProject before the switch and throw UnauthorizedAccessException. That should map to 403 in the same way the sharing update already returns Forbidden to a colleague, though the mapping still needs a look.

The tests should pin down three mismatches on the refresh project, each returning BadRequest: another project in the same organization, the same project name in another organization, and a Jira request whose host equals the stored organization. They should also assert that source_organization in the projects table is still "org-refresh" after those attempts. In the sharing test, a colleague's refresh of the shared project should return Forbidden.